Several identifiers in the BaseControl code are misspelled: a handler named `ClseForm`, a local `issucess`, the width/height pair spelled `heigth`, a timer callback `Caculate`, and a font-install parameter `fontSourePath`. The typos make the code harder to search and read, and they spread as new code copies the wrong spellings. The spellings should be corrected wherever these names appear in the related form, timer and font helper classes. Nothing the JavaScript front end calls by name, such as `closeWindow` or `openFrm`, may change, and runtime behaviour must stay exactly the same.

Right now the browser-hosted form registers `closeWindow` on `GlobalObject` and wires it to a private method named `ClseForm`, which only calls `this.Close()`. The handler that sends an instant text message stores the result of `sendInstanceTextMessage` in `issucess` and writes it as 1 or 0 into slot 0 of a four-element V8 array. The form-opening handler reads its third argument into `heigth`. It passes that to the `FrmCanResize` or `FrmNoResize` constructor, assigns it to `frm.Height`, and hands it to `GlobalDelegate.Instance.OpenSpecFrm`. Both constructors call the parameter `heigth` as well. Elsewhere, a timer's `Tick` is bound to a private static `Caculate` that adds one second to `serverTime`, and `InstallFont` takes `fontSourePath`.

Nothing here is a functional bug. The cost is readability and searchability: someone grepping for "height" or "CloseForm" misses these places, and the misspellings get copied. The fix is a plain rename of each identifier, with every reference updated in the same pass. I am not touching the strings passed to `AddFunction`, which are the contract with the JavaScript pages. That leaves `closeWindow` and `openFrm` as they are, so the front end keeps working. I also leave the XML doc comments' Chinese text alone, except for the `<param name>` attribute on `InstallFont`, which has to match the new parameter name or the compiler warns about a mismatch.

I considered whether to rename only private members and skip the parameters, since parameter names are part of a public signature in C#. `ClseForm`, `Caculate` and the locals are private or local, so renaming them can only affect this code. The constructor parameters of `FrmCanResize` and `FrmNoResize` and the `fontSourcePath` parameter of the public static `InstallFont` are different. Any caller using named arguments, such as `heigth:` or `fontSourePath:`, would stop compiling. That still needs a check across the solution before I commit. Positional callers, which is how `OpenForm` calls the constructors, are unaffected. Renaming the parameters is still the right call, because a public signature is exactly where the misspelling is most visible to other developers.

Everything else has to move in lockstep. That covers the event subscriptions `Execute += CloseForm` and `timer.Tick += Calculate`, all five uses of the height local in the form-opening handler, and the `result.SetValue(0, ...)` line that reads the success flag. In `InstallFont` it covers the path used to build `desFile`, the existence check, `File.Copy`, and the `WriteProfileString` call. If I miss one, the build fails, which is a useful safety net here.

For verification, the main thing to pin down is that behaviour is unchanged. A clean build across the solution confirms that no named-argument caller broke. A quick manual run should show that `closeWindow` from a page still closes the form. It should also show that opening a form through `openFrm` still produces the requested width and height in both the resizable and the fixed-size form, and that the server clock still advances once per second. A test of the send-message handler should assert that slot 0 is still 1 on success and 0 on failure.